The analysis base class does not build: its code already calls helpers that calculate a run and then write either the HTML report or the results XML, but those helpers do not exist. Separately, setting up a report fails outright on any machine where the report builder's COM class is not registered. I want the class to compile and to produce both outputs. The HTML report should build from the calculated run and report whether anything was built. The results XML should record on its root which assay was processed. Creating the report builder should not depend on COM registration.

Right now `PrepareForBuildReport` creates the `MantaAutomate`, sets embedded report format and then gets the report builder through `Activator.CreateInstance` on the CLSID 7474AF46-215A-11D5-8498-0050DAE00239. As its own comment says, that throws when the class is not registered. I will construct `MREPORTLib.ReportBuilder` directly. The class id stays in the comment for reference. The settings that follow, `PreviewMode` and an empty `ReportHelpLinkUrl`, are unchanged.

The code above this point already calls `BuildXml(xmlFilePathOutput, mantaAutomate, assayIdToProcess)`, and callers need a way to calculate and then report. I will add two protected static helpers. The report helper takes a `setupProtocol` flag. When it is true it calls `SetupProtocolResultsAndCalculate`, otherwise plain `Calculate`. It then sets `OutputFilename` before calling `BuildReportAsHtml`, because the output path must be in place before the report is written. The bool from `BuildReportAsHtml` goes back to the caller unchanged, so "no report built" shows up as false and is not hidden. The XML helper lets `BuildAssayResultsXml` write the file and then reloads it with `XDocument`. It sets an `AssayId` attribute on the root and saves over the same path. I prefer this to building the XML myself, because the layout, data and analysis content stays owned by `MantaAutomate`. If that file does not come out as well-formed XML, the reload will throw, and I am fine with that failing loudly.

This goes together with the integration-side renames, `ReportFormat.Htm` and the qualified `TRANSFORMSLib.ITransform`, so the solution builds as a whole. Other callers of these helpers still need a look. Tests should check three things. The flag picks the right calculation path. A false from `BuildReportAsHtml` comes back as false. The saved XML root carries `AssayId` equal to the assay passed in, and the rest of the content is left as written.